The relaxed-mode OK button helpers, MouseOverRelaxedMode and PritisnutoDugmeRelaxedMode, take their GameObject argument under the meaningless name "xxx". This is true in Level01 and in the matching helpers of the other levels (Level03, Level09, Level10, Level12, Level13, Level18 and more). Anyone reading or calling these methods cannot tell from the signature what the object is meant to be. The parameter should carry a descriptive name meaning "the hit object", the same in every level. Behaviour stays exactly as it is.

In Level01, MouseOverRelaxedMode compares its argument against relaxedModeOK and relaxedModeOKSkrivenaLokacija. If either one matches, it switches both copies to sprite 1 of mustraRelaxedModeOK and returns true. PritisnutoDugmeRelaxedMode does the same comparison and returns 1 or 0. Both methods call that argument "xxx". The comments explain what happens, but the name says nothing. The argument is the object the pointer or click has hit, so "pogodjeniObjekat" describes it. It also fits the Serbian naming already used in the class, such as relaxedModeOKSkrivenaLokacija and mustraRelaxedModeOK.

This is a rename and nothing more. I will not reshape the conditions, merge the duplicated sprite assignments, or change the int return into a bool, even though the code invites some of that. Mixing a refactor into a rename would make the behaviour harder to verify across many near-identical level classes. The new name has to be identical in every level that has these helpers: Level03, Level09, Level10, Level12, Level13, Level18 and the rest. That keeps the partial classes consistent and makes later searching easy.

The type and position of the parameter stay the same. Callers probably pass the argument by position, so they should still compile. I still need to search the project for any named-argument use of "xxx:" and update those calls. The comparison logic and the sprite indices stay as they are. A quick check should confirm three things: a hit on either copy still highlights both copies and returns true or 1; a miss returns false or 0 and leaves the sprites unchanged; and MouseNotOverRelaxedMode still restores sprite 0.